Actor modes still sit on the old state machine (ZStatefulOld / ZStateOld). Everything else is moving to the JalriNor.Skeleton stateful and state classes. Modes should run on the skeleton machine so there is one state framework. Code that expects the old interfaces must keep working.

Today ZGDfiActorMode derives from ZStatefulOld<TEnumState>, and its nested ModeState<TOwner> derives from ZStateOld<TEnumState, TOwner>. The rest of the project is converging on JalriNor.Skeleton.ZStateful and ZState, so modes are the odd one out. I am rebasing both onto the skeleton classes and fully qualifying the names, because the file still imports FF.Utility and I do not want ambiguity. To keep callers that hold ZIStatefulOld or ZIStateOld references compiling, the skeleton ZStateful and ZState will also implement FF.Utility.ZIStatefulOld and ZIStateOld. That is cheaper than rewriting every consumer now.

The constraints (TEnumState : struct, IComparable) already satisfy the skeleton's IComparable bound. ModeState's constructor still passes (type, owner) to base, which ZState needs to accept. Overrides in ModeState subclasses and in mode classes probably need a look for member names or signatures that differ between the old and skeleton bases. A test should confirm that a waiting mode still self-activates when it outranks the active mode, and that state transitions inside a mode behave as before.